The GISTEventList properties dialog still derives from VelmeTro.GUI.RALVONOForm and uses RALVONOButton for its Print, Close, Apply, Save As and Insert Text buttons. Across the application, forms are being moved to the LMS-named control family in VelmeTro.GUI, so this dialog is now out of step with the other dialogs being updated in the same sweep. It should use the LMS form base and LMS buttons, so that it matches the rest of the UI and no longer depends on the old RALVONO form and button types. Its behavior and layout should stay the same.

FormGISTEventListProperties inherits from VelmeTro.GUI.RALVONOForm. It declares five buttons as VelmeTro.GUI.RALVONOButton: btnPrint, btnClose, btnApply, btnSaveAs and BtnInsertText. InitializeComponent constructs all five with the same RALVONOButton type. The other controls on the form are the web browser, the comment TextBox, the description Label and the SaveFileDialog. They are standard or ActiveX types and don't need to change.

Other forms in this sweep move in the same direction. They replace RALVONOForm with LMSForm and RALVONOButton with LMSButton. Some also switch labels, list boxes, combo boxes and control panels to LMS types. In those forms, types such as RALVONOPanel, RALVONOTextBox, RALVONOTrackBar and RALVONOColorDialog stay as they are. So the rule is to swap only the types that have an LMS counterpart. For this form, that means the form base class and the button type. I'll write out the fully qualified VelmeTro.GUI names, as the file already does, instead of adding a using. That keeps the designer code uniform. I'll also keep the field names the same, so that event wiring and any other code that touches btnApply and the other buttons keep compiling.

There are a few things to check. Each button must change in both places, its declaration and its construction, or the assignment won't compile. btnSaveAs and BtnInsertText are declared further down the class, separate from the other three, so they are easy to miss. LMSButton probably exposes the same properties the designer sets on RALVONOButton, such as Text, Location, Size and Click. That still needs a look when I build. The same goes for any base-class members this form uses through inheritance. Other forms in the sweep set things like MinimizeBtnBox, so I should confirm LMSForm provides whatever this form relies on.

The check here is mostly that it compiles. After that, I open the dialog and confirm it still works as before: Print, Save As, Apply, Insert Text and Close still respond, the comment box still applies, and the browser still renders the event list info.